The global map code refers to vertex states, icons and types that the shared enums do not define, so it fails to build. Road vertices need a busy state, and vertices need a hidden icon, a completed-fight icon and an exit type. The helper button also needs a no-action value.

Today the shared enum file is incomplete for the global map. EGlobalMapVertexState only has Completed, Available and Closed. EGlobalMapVertexType stops at Road, EGlobalMapVertexIcon stops at Road = 4, and EHelperButtonType only has Fight. GlobalMapController sets road vertices next to a completed one to a busy state. GlobalMapVertex picks a hide icon for non-combat vertices. Neither value exists, so those files cannot compile. I am also fixing the stale names near them: Open becomes Available, and the Fight icon becomes Combat.

I append each new member after the last one with an explicit number: Busy = 3, Exit = 3, FightCompleted = 5, Hide = 6, and None = 1 for the helper button. I don't reorder anything, because these values are probably stored or exchanged as integers, and renumbering would silently change what the existing values mean. A test should pin the numbers of the old and new members, so that later edits cannot shift them. Code that switches over these enums probably needs a look, to handle the new cases instead of falling through to a default.